The form with the A4 and Letter buttons no longer compiles. Its InitializeComponent builds its labels and buttons from the FrameChecker.Design namespace, but the shared controls (PTLabel, PTLabelXL, PTLabelFlatXXL, PTIconBtnM, PTIconBtnXXL) now live in a top-level Design namespace. The form should build again and keep the same controls, with no change to layout or behaviour.

Today InitializeComponent creates its nine controls as FrameChecker.Design.PTLabelXL, PTIconBtnXXL, PTLabelFlatXXL, PTLabel and PTIconBtnM. The control classes are now declared under a plain Design namespace, next to PTColor and PTFont, and the new dialogs such as myAboutBox, DocBox and SearchBox1 reach them with "using Design;". FrameChecker.Design no longer resolves, so the build breaks at these constructor calls. The fix is to point each construction at the new namespace. Because the form sits inside namespace FrameChecker, a bare Design.PTLabelXL resolves through the enclosing namespace to the global Design.

I am writing Design.X in InitializeComponent rather than adding a using directive to the designer file. The Visual Studio designer rewrites that file and writes type names out in full. global::Design would be safer but is noisier. The risk is that if a FrameChecker.Design namespace or type still exists anywhere, Design.X would bind to it first, so I need to confirm none is left. The field declarations further down and the other designer files probably carry the same old prefix and still need a look. A check should confirm that the project compiles and that this form builds the same controls, for example that buttonA4 and buttonLetter come out as PTIconBtnM.